When the player has cleared every constellation, the cash mob target in the lobby is not reliably placed on an existing constellation of the map. The lobby should still pick a valid target constellation in that case, so the cash mob reward stays reachable for players who have finished the map.

The existing lobby test already checks the cash mob status, that the interval is written to the secure prefs, and that constellationNoForCashMob is 0. Nothing covers the case where ProjectData.currentConstellation is past the last constellation. There, the random draw for cashMobConstellationNo probably can land beyond the map, leaving a target that points at nothing. The fix belongs in the lobby's cash mob selection: when the draw exceeds the cleared range, it should still settle on a constellation that exists rather than keep the out-of-range number. Whether it clamps or redraws still needs a look in that code.

To pin this down in the test, I set currentConstellation to 4 and reset statusCashMob and cashMobConstellationNo to 0. I seed UnityEngine.Random with 2, which I expect draws past the map. Then I load 2_Lobby, wait 0.5, and assert that cashMobConstellationNo falls between 1 and 3. The fixed seed keeps the test deterministic on the edge case.